The grid export tests never choose where the exported file goes. They accept the export's default name and assume it matches what they predict, so they never check the name the export actually offers. Two other tests also repeat their own private reflection code to drive Mono's file dialog. The export test should save to a known path, verify the offered default name, and report exceptions thrown by its timer instead of losing them. The file-dialog handling should be shared.

Right now `Settled` in the shared helpers finds Mono's file dialog by reading the private "owner" field of a form. Two test classes repeat that same check inline. Each of them also has its own private reflection helper, `DialogField<T>` in one and `Field<T>` in the other, which reads a private FileDialog field by name, and the loop uses it to set the "fileNameComboBox" text and click "openSaveButton". The grid export test does nothing special with the file dialog. It just presses the form's AcceptButton and returns a name it computes itself, so it never checks what the export offered.

I will put the owner lookup into one public helper that returns the FileDialog or null, and make `Settled` use it. A second helper will type a path and press the open/save button. Both test classes then call these helpers, drop their private field helpers, and one drops its unused `System.Reflection` import. The export test records the dialog's FileName once, before choosing, and chooses its own file. It catches exceptions from the timer tick into a list and asserts the list is empty. It also asserts that the offered name equals the temp name plus the date with no extension.